Picking a new background picture in the change-background form assumes Windows path separators. It builds the target Images folder with a hard-coded backslash and splits the chosen file's path only on backslash. Where the platform separator differs, the copy goes to the wrong place and the short name comes out wrong. The picture should be copied into the Images folder and named correctly on any platform the app and its tests run on.

At present FrmChangeBackGround builds the copy target by joining Application.StartupPath, "Images" and a trailing "\". FileSystemObject.CopyFile relies on that trailing separator to treat the target as an existing folder, and its True argument overwrites a file of the same name. The bare file name comes from splitting OpenFileDialog1.FileName on "\" and keeping the last piece. When the separator is not a backslash, the target is not read as a folder and the split returns the whole path.

I'll build the folder with IO.Path.Combine and append IO.Path.DirectorySeparatorChar, so the trailing-separator meaning stays. I'll split on both '\' and DirectorySeparatorChar, so Windows-style names still work everywhere. I could switch to Path.GetFileName, but that would change behaviour on mixed paths, so I keep the existing loop. The folder creation above still uses "\" and probably needs a look too. The new SettingSystem test should pin down that after PBImage is clicked, the BG registry value points to an existing file, and the form reopens showing that image.